The mechanic time-record (CDT) checks in the workshop module misbehave. The overlap check against a mechanic's normal working hours only finds records that start at exactly the requested start time, so records starting later in the window are missed. Several helper queries ignore the caller's open transaction, so they don't see rows written earlier in that transaction and can conflict with it. Looking up a launch's date fails, or returns a misleading value, when there is no row, and summing standard hours crashes when a row has no value. These validations should give consistent results inside transactional saves.

The query that looks for a mechanic's normal-hour record (sequence 1, TIPO_HORA 'N') filters on DTA_INICIO = :dtaHoraInicio together with DTA_INICIO <= :dtaHoraFim. With the equality, the upper bound does nothing, and a record that starts anywhere after the exact start instant is never found. The parameter names show a range is meant, so the equality needs to become >= and form a real window. That also widens what the query can match, so I still need to look at how callers read its result.

Several methods take a DbTransaction dbTransaction = null parameter and then pass null, or nothing, to DbContext. This holds for the situation check that uses BETWEEN DTA_INICIO AND DTA_ENCERRAMENTO, the two ObterScalar<decimal> totals, and the ObterLista call in TotalTprCdt. When a caller has opened a transaction and inserted or changed CDT rows, these reads run outside it. They can miss uncommitted data, and depending on the provider they can block or fail. The fix is to pass dbTransaction through. When no transaction is given, the value is still null, so non-transactional callers behave as before.

The date lookup by Empresa/Revenda/NroOs/NroLancamento uses ExecuteScalar<DateTime>. If no launch matches, that either throws or gives DateTime.MinValue, and a caller can't tell that apart from a real date. Switching to DateTime? makes "no row" explicit. The method's declared return type and its callers have to accept a nullable value, so I'll check each call site to see whether it handles null or needs a guard. In TotalTprCdt, HoraPadrao.Value throws on a null HoraPadrao. Using ?? 0 treats a missing standard time as zero hours, which fits a sum better than aborting the whole validation.

Tests should cover these cases. A normal-hour record starting strictly inside the start/end window is now found. A record inserted in an open transaction is seen by the situation check and by the totals when that transaction is passed in. The date lookup returns null when no launch exists. TotalTprCdt sums correctly when some rows have a null HoraPadrao.